When a paired door (in and out reader) is downloaded and every reader number on the controller is already taken, no pairing number can be found. The download then goes on with reader number -1 and sends that to the controller. It should fail instead, so that no commands for reader -1 are sent and the doors' download is reported as failed.

In Door.getPairAcrNumber, when no existing pair number is found, the code takes the first free slot using Array.FindIndex over DeviceMap._GetBusyDeviceNumbers, looking for a busy marker of 0. If every slot is busy, FindIndex returns -1. That -1 is then written into the device map with an empty DeviceAddress and used as a reader number. The comment even says so, but nothing acts on it, so reader configs or ACR commands can go out with a negative acr_number.

I'll check for -1 right after FindIndex and throw an IndexOutOfRangeException that names the controller and door IDs. I'll throw before DeviceMap._Add so no bogus row gets stored, and update the comment to match. I think throwing surfaces as Failed_Doors through the existing door download error handling, but I need to confirm that path. A test should fill every other reader number, download the paired door, and assert that Failed_Doors is reported and that no AccessControlReaderCfg or ACRCmnd record carries a negative acr_number or pair_acr_number.